The custom grid control breaks in several situations. Grouped grids throw a null reference when the selected-row helpers hit a group row. Two row loops use the wrong row-count bound: one for prefix matching, one for visible indexes. Range selection throws when a cell value is shorter than the end prefix, and the control then stays locked. If SetDataTable fails, or runs with no source view, the grid is left stuck in update mode. Fix these so grouped, sparse or short data no longer crashes the grid or leaves it unusable.

The two helpers that turn an array of DataRow objects into a string array, one reading the "id" column and one reading a given column, walk `dra` and index each row directly. When the grid is grouped, the rows handed in probably include entries with no backing DataRow, such as group rows, so `dr` can be null and `dr["id"]` throws. I will skip null rows, then shrink `result` with Array.Resize to the count actually written. That way callers never get trailing null slots that look like real ids. Filtering nulls before building `dra` would also work, but I am not sure where every caller builds it, so guarding here covers all of them.

The two nearby loops have their bounds swapped. The prefix-matching loop calls `GetDataRow(r)` on a plain counter, which only makes sense for data row handles, so it should be bounded by `DataRowCount`. The loop after it is commented as walking visible indexes and turning each into a row handle, skipping group rows. That is a `RowCount` range, since visible rows include group rows. With the old bounds the first loop could step past the data rows, and the second stopped short of the last visible rows whenever groups were present. I am swapping the bounds rather than rewriting the loops.

The range-selection method sets `LockChanges` to true and restores it only at the very end. Any exception in the middle leaves the control locked for good. I will wrap the body in try/finally so the saved `locked` value always comes back.

The likeliest exception there is `Substring(0, sWhereEnd.Length)` on a cell value shorter than the end prefix, which throws ArgumentOutOfRangeException. Both comparisons that cut the value to `sWhereEnd.Length` get a length check first, and the `&&` short-circuit keeps the Substring from running. Rows shorter than the end prefix simply are not selected by those branches. The first condition also cuts to `sWhereStart.Length`. The new check covers that only when the start prefix is no longer than the end prefix, and I should confirm the callers keep it so. `Convert.ToInt64` on non-numeric text can still throw. The finally at least keeps the lock state right in that case.

SetDataTable calls `grid.BeginUpdate()` and only reaches `EndUpdate()` if nothing throws. An error leaves the grid frozen, so the body goes inside try/finally with EndUpdate in the finally. The existing comment says passing null keeps the previous view, and if none was ever set, reading the filter only gets reported. So `sourceView` can still be null when the filter is put back after the DataSource is assigned. I will check it for null before comparing `RowFilter`, so that case no longer throws there.

Tests should cover these points. First, a grouped grid with group rows selected: both string-array helpers should return only real ids, with a length equal to that count and no nulls. Second, prefix matching over a grouped view should visit every data row and never read past the last one. Third, range selection with cell values shorter than `sWhereEnd` should complete without throwing, and `LockChanges` should keep its prior value after the call, including when an exception is forced. Finally, SetDataTable with a null view and no earlier view should leave the grid out of update mode, and a forced failure inside it should do the same.